In the strategy watch logicset grid, Status and Spread sit at the far right after a long run of quantity and value columns, so users have to scroll to see whether a strategy is running and at what spread. They should appear right after Legs. The modify flow also needs better coverage: when a logicset gains an option leg, the editor should show that leg at its strike, and after Modify the Legs column should list every leg, the option included, so users can see what they saved.

Right now the grid's columns run index, strategy, exchange, legs, ratios, B/S, the buy and sell quantity and value columns, the executed columns, and only then status and spread. I want status and spread to follow legs directly, with the rest keeping their relative order. The grid test helpers look like they read cells by column name (Cell("status_SWDGV"), Cell("legs_SWDGV")), so reordering probably breaks nothing. The double-click handler also reads index_SWDGV by name. I still need to check for any code that reads a cell by position.

The modify test currently changes only the buy quantity and then checks buyQty_SWDGV, which never touches how legs are shown. I'll add a third leg to the NIFTY spread: contract count 3, token 40001, ratio 1, buy side. Then I call LoadEditor with it and assert that the third InstrumentUc in _cygvLegs shows "26000" in its strikeCB. Token 40001 is probably the NIFTY Jan 26000 call in the test's contract table. I keep the buy quantity change and still wait on CyBuyQty becoming 130, which proves the modify went through. After that, the check moves to the Legs cell, which should read "NIFTY27JANFUT, NIFTY27FEBFUT, NIFTY27JAN26000CE". That pins down the option name format, the strike and the comma-separated order.

In the later message-sequence test, the expected value is an array and the actual is a lazy Where over answers. I'll materialise the actual with ToArray so both sides are arrays and the comparison runs on a fixed snapshot of the collected codes.